The connector XML test setup prepares more than the tests use, and some of it gives the wrong picture of a store's catalogue. It registers web documents for connectors this class never exercises. It also creates a "WEB" warehouse and links every test product to it, although those products are set not to maintain inventory. The fixture should set up only the connectors the tests cover, and products that are available on the web but kept without stock, with no warehouse assignment. Then the tests run against the shape real web-only items have, not a made-up stock arrangement.

Today the shared setup calls AddWebDocument with eleven connector names: Volusion, BigCommerce, CoreCommerce, Overstock, Ebay, Amazon, Magento, 3dcart, ChannelAdvisor, AspDotNetStorefront and Znode. It then adds order columns for the 'web' document and recreates customers for the buyer IDs. It also deletes and reinserts a 'WEB' warehouse with MaintainInventory set to 1. For each of WIDGET-1, GADGET-2 and GADGET-2-BLUE, it inserts a tbProduct row with MaintainInventoryType 0 and AvailOnWeb 1, plus a tbProductWarehouse row joining that product to 'WEB'.

The warehouse part contradicts the products themselves. They are marked as not maintaining inventory, yet the fixture gives each one a stocking warehouse. Document code decides things from whether a tbProductWarehouse row exists. The scheduling routine, for example, counts rows for the product and warehouse and leaves early when there are none. So the invented link can push imports down a path a real web-only item would probably never take. I would rather drop the warehouse and the links entirely than keep them and try to make them consistent. Web-only, no-stock items are the case these tests mean to cover. I'll replace the two statements with a short comment saying the products are on the web and kept without stock, so the next reader doesn't add the link back. The product insert itself stays unchanged.

For the connector list, I'll keep only the documents this class actually drives: Volusion, BigCommerce, CoreCommerce, Overstock, Ebay, Amazon, Magento and AspDotNetStorefront. 3dcart, ChannelAdvisor and Znode are probably not exercised here, so registering them only adds setup. Before trimming, I still need to check that no test in the class loads one of those three. The column inserts already guard with NOT EXISTS, so they behave the same for the shorter list. Nearby, the check in the scheduling routine calls IfNull without a qualifier, and I'm qualifying it as Common.IfNull so the call resolves unambiguously.

The existing tests should still pass without the warehouse. That confirms that parsing connector XML into orders and lines does not depend on a product-warehouse link. If any assertion fails, it shows a real dependency on stock setup that should be examined rather than hidden. A test should pin down that an imported order line for a product with no warehouse row is still created with its quantity and price, and that nothing errors when the warehouse lookup finds no row. It is also worth checking that leftover 'WEB' rows from earlier runs in the same installation folder don't change results, since setup no longer deletes that warehouse.